Screenshots taken from the OpenGL control come out skewed, diagonally sheared or garbled whenever the control's width is not a convenient size, and may corrupt memory. Both capture paths should produce a correct image at any window size. Users resize the control freely, so the capture must not depend on the width.

Both capture methods allocate a byte array of exactly Width * Height * 3 bytes. They select the front buffer with glReadBuffer(GL_FRONT) and then call glReadPixels with GL_RGB and GL_UNSIGNED_BYTE. OpenGL's default GL_PACK_ALIGNMENT is 4, so each returned row is padded up to a multiple of four bytes. When Width * 3 isn't divisible by four, the driver writes padded rows into a tightly sized array. That shifts every later row, which shears the image, and it can run past the end of the buffer.

The smallest fix is to set GL_PACK_ALIGNMENT to 1 with glPixelStorei right before each glReadPixels, so the rows come back tightly packed and match the array size. The other option is to pad the array and then skip the stride when copying into the Bitmap. That means touching the copy loop in both methods, and I'd rather not. The pack state is global to the context, but setting it to 1 is harmless for other reads. A test should capture at an odd width such as 101 and check that the rows line up.